The probe marker code misspells its field as `dectectorLimit`. It also uses local names that do not match what they hold. A variable called `enemyPos` holds a probe's position, a float called `a` holds a Y coordinate, and a `Color` called `_a` clashes with its own `.a` channel. The same typo and vague names appear in the enemy marker code and in a few other scripts. Anyone reading or searching this code gets misled. I want the spelling and naming fixed across these scripts without any change to how markers, outlines or paths behave.

In this class, the method that places the probe mark starts by calling ActiveProbeMark. It then takes probeMarkVec and builds a direction from the right camera's position toward it. After that it checks the mark's local position. If local x is past 1.5 or below -1.5, or falls in the later branches under local z > 0, the mark gets pinned to one side. Each of the four branches reads local Y, clamps it to plus or minus the field value of 0.7, and writes the mark back at x = ±0.7 with z = 2. Two outline helpers loop over the renderers and set the alpha of _OutlineColor to 0 or 1.

Nothing here is broken at runtime. The trouble is readability. The field is spelled `dectectorLimit`, so a search for "detector" misses it. The probe method names its position `enemyPos`, probably because it was copied from the enemy code. The clamped value is called `a` when it is plainly a Y coordinate. The outline color is called `_a`, which gives `_a.a = 0.0f` and reads like a typo.

My plan is a pure rename. The field becomes `detectorLimit`, `enemyPos` becomes `probePos`, and each `a` becomes `y`, matching the Enemy class, which already calls its local `y`. `_a` becomes `_color`. I also considered the larger cleanup the code invites, which is pulling the four identical clamp-and-place blocks into one helper or using Mathf.Clamp. I'm leaving that out for now. A rename should be trivially checkable for behavior, and merging branches would mix in logic changes. The repetition is also mirrored in Enemy, so the two are better refactored together in a later step.

Since `detectorLimit` is a private field in both Probe and Enemy, renaming it should not affect callers outside each class. I'd still search subclasses of the abstract Probe to make sure none reads the old name. Beyond the field, Enemy needs the same typo fix plus clearer names for its p1 to p4 chain. In ActorManager, StringToVecotr3 should become StringToVector3, with its call site updated. In PathView, an int called fMeshCount should be renamed to nMeshCount, because the "f" prefix suggests a float. That last rename has to cover every place it is used, including the loop bound, the divisions that take the float path fractions, and the `i < ...` guards, or the file won't compile. In every case the new local name must not shadow an existing one in the same scope. I'll check that `y` and `probePos` are free in each block, and they appear to be.

On edge cases, the clamp comparisons stay the same as before: strict > and <, with 0.7 and -0.7 as bounds, and local z stays at 2. The outline alpha values of 0.0 and 1.0 also don't change. Serialization should be unaffected, since the field is private and has no attribute marking it for serialization, so no saved scene data is keyed to its name. That is still worth a quick look in the inspector.

For tests, the useful thing to pin down is behavior equivalence. With a probe off to the right and one off to the left, the mark should land at x = ±0.7 and z = 2, with y clamped into [-0.7, 0.7]. The outline helpers should leave the RGB untouched and set only the alpha. PathView should still produce the truncated arrow count. ActorManager should parse the "x,y,z" strings as before.